The collision handler in the player class `dl` names its parameter `X`, which says nothing about what it holds. The parameter should get a name that reads as the collision it is, so the wall and end checks are easier to follow.

`OnCollisionEnter` in `dl` takes a `Collision` named `X`. It reads `X.collider.tag` twice: once for "wall" and once for "end". Both checks are guarded by `alive`, and each branch computes `wasat` from position. The logic is fine; only the one-letter name hurts readability. That fits the wider cleanup going on: `tempgo` becomes `tar` in `diamonds`, and `timel`/`timeI` become `time1` in `riseani` and `crowns`.

I am renaming it to `collision`, the conventional name, rather than something shorter like `col`. Behaviour does not change. Unity finds `OnCollisionEnter` by its method name and parameter type, not by the parameter's name, so the callback keeps firing. The work is to replace every use of `X` inside the method, including both tag comparisons, and leave nothing dangling. The rename is purely local, so no test is needed beyond a compile. A quick play-through that hits a wall and the end would confirm `wasat` is still saved.